The nested enum types that control how circuit elements are filtered and drawn have unreadable placeholder names. Examples are FTCircuit._f2dca_, the _f3522_ enums on the component, connector and line graphics classes, and the _f361c_ draw-state enum on component graphics. Every caller in the tools, the parts list and the analysis code has to spell these names out, so the code is hard to read and easy to misuse. Give these types descriptive names that say what they represent: selection filter types, special highlight states, and draw states. Keep all behaviour exactly as it is.

This class keeps a special_elements bit set typed as FTCircuit._f2dca_. It offers HasSpecialElements, which returns true only when every requested bit is set. It also offers Set, Add and Remove helpers; Remove casts through int and masks out only the given bits. Further down, the focus and highlight routines apply or clear the AnimatedHighlighted flag. They call _f352f_ and _f3530_ on connector, line and component graphics, and each call names a nested _f3522_ enum. The member names (AnimatedHighlighted, Selected, Normal, None) already say what they mean. Only the type names are opaque, and every call site has to repeat them in full.

I want to rename the type names only. _f2dca_ becomes SelectionFilterTypes, because it is used as a flags filter over circuit elements. _f3522_ becomes SpecialState, because it holds overlay flags such as AnimatedHighlighted, separate from the ordinary state. _f361c_ becomes DrawState, for the Selected/Normal value stored in GraphProps.state. That last one also keeps it apart from the existing FTLine.LineGraphics.State and FTConnector.ConnectorGraphics.State enums. I could also rename the methods _f352f_, _f3530_, _f352d_ and _f3532_. Those touch more call sites, though, and their meaning is less certain, so I leave them for a separate step and keep this change to types only.

Nothing changes at runtime. The underlying values and the bit logic in RemoveSpecialElements and HasSpecialElements stay the same, including the int cast and the all-bits-required check. The risk lies in coverage. C# will refuse to build if any reference to the old names is left. So I have to update the enum declarations in the circuit, component, connector and line graphics classes, and every consumer. That includes the parts list grid selection sync, the highlight clearing routines, and the warning-flag reset code, which saves and restores AnimatedHighlighted. Places that persist enum values by number should be unaffected. I should still check whether anything serialises these enums by name or reflects on the type names. If so, a rename would break saved data.

Testing comes down to a clean build plus the existing behaviour. A useful unit test would check that AddSpecialElements followed by RemoveSpecialElements clears only the given bits. It would also check that HasSpecialElements returns false when only some of the requested bits are present. A second test would focus a connector or line and confirm that it reports AnimatedHighlighted through _f352d_ while its component, which gets _f3530_, does not.